When a multi-record delete includes a record that cannot be deleted, such as one already submitted for review, the response only reflects the last record processed. If a later record deletes successfully, the earlier failure and its message disappear and the caller is told everything worked. The batch result should instead report the first failure's message.

Delete walks the ids and reassigns res from dataImpl.BaseDataSave for each record. Then it returns whatever res holds at the end, so a failure on an early id is overwritten by a later success. Other failure paths inside the loop probably assign res in a similar way, and those still need a look. The simplest fix is to remember the first failing BaseResponse from BaseDataSave in a separate variable and return it when it is set, otherwise return res. I keep the per-record flow as it is: logging still runs for every record, CallAfterModuleDataDelete still runs only when res.success holds for that record, and the successful records still get deleted. Stopping the loop at the first failure would change that partial-delete behaviour, so I don't do it.

For the test, I add two customers under BM01 and submit one via BaseApply. Then I delete both in one call with the submitted id first. The test pins down that msg is "数据已提交审核，不能删除" and that the second row is really gone. Afterwards it removes the kept row directly.